The helper in RenderUtils that sets up a quad on a GameObject assigns a mesh that has a name and bounds but no geometry, so nothing is drawn. The quad should render as a visible, textured, unit-sized plane centred on the object.

At present the helper finds or adds a MeshFilter and gives it a new Mesh that has only a name and a bounds box of size 1×1×0 centred at the origin. With no vertices or triangles there is nothing to rasterize, so the MeshRenderer that is set up afterwards shows nothing. The bounds suggest the intended shape: a unit quad in the XY plane, centred.

I build the geometry inline in the object initializer. There are four corners at ±0.5 with z = 0, and UVs map the full 0–1 range so a texture covers the whole quad. Every normal is Vector3.back, which points toward a camera looking down +Z. The triangle order 0,2,1 and 2,3,1 winds clockwise seen from -Z, so the front face points at that camera and is not culled. The triangles must be set after the vertices, and the initializer assigns them in that order. Bounds come last, and they match the geometry. A test should check that there are 4 vertices and 6 indices, that the bounds extents are 0.5, 0.5, 0, and that the normals face -Z.